Positioning an agent only works when the target is a place, and aligning with a small item such as the Apple is untested. I want Positioning(Bob, Chest) to move Bob into the chest's room, standing at the chest's front position. Align(Bob, Apple) should succeed as well. Scripted scenes need both.

Today the positioning test only checks that an agent lands on the place's spawn and that positioning a bare item puts it in limbo. Nothing covers moving an agent next to a piece of furniture. So I'm giving furniture, seats, surfaces and items a DefaultPosition transform in the example scene. The chest's is a "Front" child 1.5 units in front. The apple uses the table's north ground-level position, now rotated to face the table. Positioning(Bob, Chest) should then set Bob's current place to the chest's place, "Tavern", and put him exactly on the chest's DefaultPosition.

I'm using an explicit per-object anchor rather than working a spot out from the object's own transform. Otherwise Bob would end up standing inside the chest or on top of the table. The positioning and align handlers probably need to resolve a target's DefaultPosition, and that code needs a look. The test should pin down the place change, the exact position, and that Align(Bob, Apple) succeeds for an item sitting on a surface.